The player body in the character controller behaves badly on the ground. Standing still on the grass, it is not reported as grounded on every frame, so grounded-only actions such as jumping work unreliably. When it spawns already within its skin of a voxel surface, as it does at the spawn point, it can get stuck, because every step counts as blocked, including a sideways walk along the ground. A body resting on a surface should be grounded on every frame. It should also walk away at once from a spawn that leaves it touching the ground, while still never pushing further into colliders.

Today Move runs the vertical step first, sets Below if a downward step is blocked, and assigns isGrounded from that flag straight away, before the x and z steps. Blocked checks a capsule widened by half of skinWidth against collisionLayerMask, and TryStep refuses any step whose target is blocked. I see two faults in this. A body resting on the ground whose vertical motion is zero on some frame, probably because the caller zeroes velocity once grounded, never tries a downward step, so Below is never set and isGrounded drops to false every other frame. And a capsule that starts within half a skin of a collider is blocked at every target, so it cannot move in any direction, even parallel to the surface.

For grounding, I will set isGrounded after all three steps, from the final position. It is true if Below was set, or if motion.y is at most zero and a probe half a skin lower, at the widened radius, overlaps something. The upward guard matters: on the frame a jump starts, the body is still within the skin, and without the guard it would read as grounded.

For the stuck capsule, a simpler fix would be to drop the skin from Blocked, or to ignore blocking when the current position is already blocked. The first would lose the margin that keeps the capsule off surfaces. The second would let the body sink into or pass through walls. What I want is that a step may go ahead if it brings the capsule no closer than it already is. So I will measure the current clearance, the widest radius up to the widened one at which the capsule overlaps nothing. Blocked takes the radius as a parameter for this, and I search for the clearance by bisection. A step is refused only when its target is blocked both at the full reach and at that clearance. Twelve halvings round the clearance down to a 4096th of the reach, so repeated steps can creep closer only by that tiny amount. The search only runs when the target is blocked at full reach, because the check short-circuits, so free moves cost nothing extra. When the capsule already overlaps at its true radius, the clearance falls below that radius. Then only steps that stay out of contact at that smaller radius are allowed, which is the conservative outcome.

Blocked needs the radius parameter, and a single expression for the reach so that callers agree on it. The capsule's half axis still comes from its own radius, not from the probe radius.

The test should give the capsule a realistic shape: radius 0.25, height 1.8, centred 0.8 below the transform. It should then check that the feet settle within a skin of the grass top, that isGrounded holds on each of twenty standing frames, that a one-frame jump lifts the body twice, and that a held move from the spawn gets the body moving within two frames while the feet stay on the surface.